In the loop that refreshes the value column of the parameter grid, the looked-up parameter is held in a variable named `PIDDemo`. The name suggests demo data, which misleads anyone reading the code. It should get a neutral name, and the loop's behaviour must stay exactly as it is.

The loop goes through each row of `Data`. For each one it finds the first entry in `Priv.Dispaccio.Instance.PidParameterList` whose `CodPidParameter` equals the row's first cell. If it finds one, it writes the entry's `Value` into column 5 only when `Value` is not null and `IsSelected` is true. Otherwise it takes the else branch, which the comment says clears the cell. Rows with no match are left alone. The problem is just the local name `PIDDemo`. It hints at a demo or test object, but the item is simply the matching entry in the live list. I'll rename it to `entry` and re-indent the query continuation lines to match.

I'm choosing a plain rename rather than restructuring the lookup, for example into a dictionary or a lambda `FirstOrDefault`. That keeps the risk at zero and the scope obvious. The variable is local, so nothing outside this block needs changing. I still need to check that the else branch has no leftover reference to the old name. No new test is required. An existing grid-refresh test, if there is one, should still pass for selected entries with a value, for unselected or null-value entries, and for unmatched rows.